The start page layout ignores the cycle configured for a chart entry. A SmartTechie chart with DefaultCycle set to Week still opens with Day, because the setting only reaches the next chart entry in the list. Each chart in the nominal layout should open with its own configured cycle, so that users see the period they chose.

In the SmartTechie branch of the first-page code, QuoteViewManager.Open is called with the current cycleType before the switch on from.DefaultCycle runs. The comment there admits the result. The value read from an entry only affects the next SmartTechie entry, and the first one always opens with Day. Minute and Day also leave whatever value came before in place, so one entry's Week setting can spill into a later chart. The fix is to reset cycleType to Day for each entry, run the switch, and only then open the view. That way Tick and Week apply to their own entry, and Minute and Day give Day. I am not adding Minute support, because the existing switch maps Minute to nothing new. I also tag each generated menu button with its config item.

The existing test for the Nominal start-page item only checks that the 81 00001 chart and the quote list open. I extend it to find the SmartTechie item in SystemFirstPageExtendConfig.FunctionList and set its DefaultCycle to Week. After clicking miNagvit, the test asserts that the chart's CurrCycleType is Week. The config is shared state, so the finally block restores DefaultCycle to None along with the open mode.